Several forms in this project carry small bits of noise that make them harder to read: redundant casts, extra parentheses around simple index arguments, and leftover variables. In the participations call form, the row refresh casts the record's Summary to decimal even though it probably already is one, and the comment above it no longer describes the code accurately. I want these spots tidied so the code says only what it needs to. Behaviour must not change: the grid refresh, the PIS toggle and the Name cell colouring should work exactly as they do now.

When the selected rows are refreshed, the Summary cell is updated only if its value differs from the record's Summary. Both sides are explicitly unboxed or cast to decimal. The cell side needs that: Value is an object, so the unbox to decimal is what makes the comparison work, and it throws if the cell holds any other type. The catch then reports that in a message box. On the record side, ParFl.Fields.Summary is probably already declared as decimal, so the cast there does nothing. The comment still says that both sides are unboxed, which becomes wrong once only the cell is. I will word it so it speaks only of the cell.

The risk is on the assignment side. If Summary were an integral type, the comparison would still compile through implicit widening. But writing it into the cell without a cast would store a non-decimal. The next refresh would then throw at the unbox. So before I drop the cast I need to check that Summary really is declared as decimal. If it is not, the cast on the assignment stays. The parentheses around e.ColumnIndex in the PIS click handler and in DataGrid_CellFormatting are purely cosmetic. Removing them does not touch the "X" comparison or the OMI-over-green rule.

The same pass goes on in the other forms, and none of it is meant to change behaviour. There I rename a2/a22, the column variables and the radio-button handler, and drop an unused AlphaFramework. A test should show three things. A refresh still writes a changed Summary and leaves an equal one alone. A Summary cell that holds a non-decimal still ends in the message box. Clicking PIS still flips the flag based on the cell text.